The test helper that picks mail files for the wizard sometimes ends up with a wrong selection. It clicks the browse button once, but the file dialog is answered from another thread, and that answer can arrive before the dialog is ready. New upload and document-format test classes also need to add members to the Wizard and Mail helpers from their own files.

Today the helper sets FilesToPick to the wanted paths and clicks "browseFilesButton" exactly once inside a try/finally. Another thread answers the dialog. If the dialog's own set-up overtakes that pick, "openMboxDialog" comes back with a different set of FileNames, and the test goes on with a bad selection. Adding a sleep would only make the race less likely. Instead I check the result: I click only while the dialog's FileNames.Length differs from pickedFiles.Length, checked before the first click too, for at most 3 attempts. Comparing counts is cheap, and it catches the lost pick, which leaves the count wrong. It would not catch a selection that has the right count but the wrong names, so it is worth checking whether that case can happen. The cap keeps a real failure from looping forever. After three tries the later assertions still report the problem. FilesToPick is still reset in the finally block.

Separately, I make Wizard and Mail partial. The upload tests and the document tests probably add helpers such as SignIn, StartOnline and RunWorker in their own files, and partial classes let them do that without growing this file. Those tests are what exercise the retry in practice.